The quarantine API is awkward to call from tests and other callers. Restoring always requires an explicit cancellation token. The tuples returned when listing archived uninstalls use lowercase element names, which is out of line with other public APIs. Calling restore and reading listings should feel natural.

Right now `Quarantine.List()` yields tuples named `folder` and `manifest`. `RestoreAsync(string folder, CancellationToken ct)` forces every caller to pass a token, even one-off callers like a test that only wants to put quarantined files back and check the returned error list. The new test for quarantine restore sits beside a test that calls `SafeFixes.UndoAsync(rec)` without a token. `UndoAsync` is getting a `ct = default` parameter at the same time, so `RestoreAsync` should get the same default for consistency.

I'm renaming the tuple elements to PascalCase `Folder` and `Manifest`, the usual casing for public tuple members. Callers that deconstruct positionally are fine. Any call site that reads `.folder` or `.manifest` by name will stop compiling, so I need to search for those uses. The test should pin down that restore can be awaited without a token and still puts files and folders back, reporting what it cannot restore.